The last-spec form test suite closes the main form, and the sub-forms it opens in one test, with a bare Close and moves straight on. The next setup can then start while a form is still tearing down, which probably makes the suite order-dependent. This matters more now that more form suites share the same test session. The suite also calls shared helpers (solid-colour test image, selecting a grid row, running code inside a modal dialog) by older names that no longer match the shared set other suites use. Each form should be fully closed before the next step, and the helper calls should match the shared names.

Today the TearDown in 楦頭規格表測試 calls 畫面.Close() and then clears the dialog stub. The test that walks through the four tab buttons also closes each opened sub-form with a plain Close() inside the loop before pressing the next button. Nothing in this file waits for the close to finish. It just returns and relies on the form being gone by the time the next SetUp reopens it or the next button is pressed.

That reliance is the weak point. Closing a WinForms form can leave FormClosing and FormClosed work, or disposal, to run after Close returns, depending on how the form was shown. The same default form instance is then fetched again for the next test. The sub-form loop has the same risk: a sub-form that is still closing while the next button opens another page can probably leak state between iterations. The 形體總表MINI_WALL測試 suite has the same pattern, including a 選牆 helper that closes and reopens mid-test. So I want one shared "close and wait" helper used everywhere, not per-suite workarounds.

The helper names are the other half. 單色圖檔, 點選表格列 and 於對話視窗執行 are being consolidated under shorter shared names: 圖檔, 點選列 and 在對話中. The new 量產出貨明細表 and 量產訂單明細表 suites are written against those names. This file has to follow, or it stops compiling once the old names go. The renames are mechanical: same arguments, same order, same colours passed in. Only the helper identifiers change. I am keeping the data the tests insert exactly as it is, including the image blobs bound as @P1 or @P3 and the colours Red, Blue and Green. The assertions about images only check that images are non-null, so the exact pixel size the shared image helper produces does not matter here.

I considered adding Application.DoEvents or a Dispose after each Close directly in the tests, the way the new 量產出貨明細表 TearDown does. Scattering that pattern means every suite repeats it and gets it slightly different. Keeping the waiting logic in one helper also means it can be tuned in one place if a form turns out to need more than a pump of pending messages.

Edge cases: the sub-form loop reads the form through 分頁們(i)(), a lambda that presumably returns the default instance. Calling it once inside the close helper is fine, because the assertion just before already forced the instance into existence. In TearDown, 畫面 should always be set by SetUp. If SetUp itself failed, the helper would receive an unassigned field, so it should tolerate that, or at least not hide the original failure. That still needs a look in the helper itself. The dialog-helper call in 編號新增修改楦頭縮寫清單 keeps its generic type argument 清單修改 and its two lambdas. Only the continuation lines' indentation now sits under a shorter name, which is cosmetic.

For verification, the existing tests already pin down the behaviour. The spec edit with picture selection, the cascade delete of spec, sizes and pictures, the grading range, the men's-shoe reference images, and the tab loop asserting each sub-form is Visible should all pass unchanged after the rename. The real check for the close change is running the suite repeatedly and in combination with the MINI_WALL and new order suites. Each test should see a freshly opened form, with no leftover visible sub-form or stale grid selection from the previous test.